The leaderboard portion of the menu test waits in an inconsistent way. Each wait loop both advances a game frame and sleeps the thread, whatever it is waiting for. This makes the test slower than it needs to be and hides what each wait depends on. Each wait should match what it actually waits for, so the test stays quick and its intent is clear.

Right now, three polling loops in this MenuJobTests case each run up to 300 iterations. Every iteration calls Run("frames 1") and then Thread.Sleep(10). The first loop waits for the LeaderboardCalls.QueryUserEntries coroutine to fill `board`. The third waits for IsNeedRefresh("Global") after UpdateLeaderboardsData. Both depend on something started with StartCoroutine or run by the handler, so advancing frames is what moves them forward, and the sleep probably only adds wall-clock delay. The middle loop is different. It polls a bare `WWW` posting another player's score. No coroutine waits on that request, so stepping frames does nothing for it, and real time is what lets it finish.

I'm making the coroutine-driven loops frame-only and the raw WWW loop sleep-only. I'm adding a comment on that loop explaining why it uses time instead of frames. The 300-iteration caps and the assertions on `userscore` and on "1000000000009|7" in the Global data stay the same. The check that matters is that the Global board still contains the other player's entry. The risk is that the request takes longer than the sleep budget of about three seconds. If that happens, the test fails on the Contains assertion, not by hanging.